On devices whose system locale uses a comma as the decimal separator, the minimap zone data is read wrongly. Decimal coordinates such as "123.45" either fail to parse or give wrong values, so the minimap is placed incorrectly. The minimap should read these values the same way on every device, whatever the locale.

In `IVMinimapBase`, the zone setup splits the data into `arr_phyZoneData` and then reads the values:
- `phyW` and `phyH` come from `Int32.Parse` of field 5, times 2.
- `phySX` and `phySY` come from plain `float.Parse` of fields 3 and 4.

Plain `float.Parse` uses the thread's current culture. In a locale like de-DE, the "." in data from the server is not read as a decimal point, so the parse can throw or return a wrong value. The data format is fixed and does not depend on the locale, so I pass `CultureInfo.InvariantCulture` to both float parses. I don't change the thread culture globally, because that could affect other parts of the app. The integer parses of field 5 carry no decimal separator, so I leave them alone.

The same fix is going into the 360 viewer, the practice scene manager and the spot finder. In the spot finder, the coordinates built into file names must also be printed with the invariant culture, so they match the server's file names. A test should set the current culture to one that uses a comma, feed zone data with dot decimals, and check that `phySX` and `phySY` come out as expected.